On the mission selection screen, selecting a side mission can show details for the wrong mission. This happens when the player's saved side mission IDs include one that has no entry in the mission database. The panel should always show the mission that was actually picked.

Right now extraMissionsId is copied straight from playerDatabase.ExtraMissionsId. The cached extraMissionsInfo list skips any ID that has no mission, so once one ID is missing, currentSelectedExtraMissionIndex into the cache points at a different mission than the same index into extraMissionsId. The existing comment already notes that the indices can drift. The length that drives the rest of setup also comes from the unfiltered array, so it can overcount the cached entries.

The simplest fix is to filter the ID array once, with missionDatabase.TryGetMission(id, false, out _), before anything reads it. Then extraMissionsId and the cache line up one-to-one, and both the count and the selection code stay as they are. Rebuilding the cache with placeholder entries would be the other choice, but it would put empty missions in the UI. The false argument to TryGetMission is unclear to me; it probably suppresses a warning or fallback, and I should check that it matches how the cache is built. The comment needs updating. A test should use saved IDs with a missing one in the middle and check that each selected index shows that ID's mission.